The InternalFactory methods across the Timeliner API and interop wrappers name their freshly built object `obj`, which tells readers nothing about what it is. Readers need to see that it is the managed wrapper whose ownership gets claimed. The naming should say this consistently, with no change in behaviour.

In TimelinerDataSourceFieldCollection, InternalFactory builds the object through the protected constructor with `ref reserved`. It passes the object to NativeHandleImpl.GetOwnership and returns it as a NativeHandle. The local is called `obj`. This is a readability problem, not a bug. In these factories the object is specifically the managed wrapper around a native handle, and GetOwnership acts on that wrapper. So I rename the local to `wrapper`. The constructor call, the ownership call and the return value stay exactly as they are. The sibling factories, such as SimulationStatus, TimelinerData, SimulationAppearance and the LcTl* interop classes, get the same rename so the pattern reads the same everywhere. I considered adding a comment here instead. That would explain one file, while a consistent identifier fixes the whole set.

The rename is local to each method and does not change any signature, so callers are unaffected. There is no new behaviour to pin down. The codebase just needs to build, and the existing tests that exercise wrapper creation and ownership should still pass. I'll probably search the remaining generated factories for `obj` to catch any I missed.